In the scene the host builds, the UI screens and the widgets root sit at the world origin. That is where the road and the cars are, so UI colliders can meet the cars' colliders. The UI should sit well clear of the road so that the two never touch, and the UI camera still has to frame it.

Right now BuildScreens creates each screen GameObject with a UIPanel and leaves it at the origin. BuildWidgets does the same for its root, which carries the Camera. The run pieces use rigidbodies and box collider cars, and the social block puts BoxColliders on buttons under the screens. So UI colliders can overlap the cars and probably trigger or push them. The cleanest fix is to move the UI far away rather than juggle layers or collision matrices. I'll add one shared constant, UiPlace, high above the road at 10000 on y, and put both each screen and the widgets root there.

Anything that frames the UI must follow. The social setup already sets the orthographic uiCamera at UiPlace minus 100 on z. Children keep their local offsets, so layouts stay the same. A test should check that screens and the widgets root sit at UiPlace and that no car collider reaches UI colliders during a run.